The math properties class has a property named HasAnyFormatting, but it only checks whether break-binary-operator is set directly. The name misleads readers and callers, such as the code that writes math properties out. The property should be named for the one thing it checks.

In this math properties class, the property next to HasDirectBreakBinarySubtraction, HasDirectSmallNestedFraction and the rest is called HasAnyFormatting. It calls HasDirectPropertyFormatting with the "HasDirectBreakBinaryOperator" key, so it answers only one narrow question. Someone reading the name would expect it to cover every direct property. The writer that emits BreakBinary relies on it, so a later "fix" to make it check everything would quietly change output. I'll rename it HasDirectBreakBinaryOperator to match its key and its neighbours, and leave its meaning alone. I won't widen it into a true "any formatting" check, because callers depend on the narrow meaning.

The math properties writer has to change with it, since it gates BreakBinary on this flag. I probably need to search for any other callers. Several other formatting classes have the same mislabeled property, and I'll rename those alongside this one. A test should confirm that BreakBinary is written when, and only when, the break-binary-operator value is set directly.